The contribution-report and monthly-list print providers, and the personified-accounting check inside the print provider (the "035" work), look up person and record values by key names. The enum they key into has no members with those names. Those providers cannot refer to the fields they need, so they either fail to build or cannot be wired up. Make every key those providers expect available in the enum so they can read person data and personified-accounting data.

The enum ends at _714_СУММЫ_КОРРЕКТИРОВОЧНЫЕ_ДОХОДЫ17N = 714 and has no names for what the print providers read. Some of those values already exist under other names. Person data lives under the Rsv* keys, such as RsvSnils, RsvInn, RsvBirthDate and RsvGender. The monthly list uses SzvMIncome and SzvMIsCancelling. The birth date for NDFL is NdflBirthDate. The active-insurance flags are RsvActiveOPS, RsvActiveOMS and RsvActiveOSS. For these I plan aliases: PersonSNILS = RsvSnils, РСВ_Christmastree_2_1 = RsvActiveOPS, and so on. New numbers would create a second key for the same value, and whatever stores data under the Rsv key would not match a lookup under the new one. An alias keeps one underlying value, so lookups land on the data that already exists. One edge case: aliased enum members make ToString and Enum.GetName pick one of the names unpredictably. Any code that turns these enum values into names, or builds a dictionary from names, still needs a look.

The personified-accounting fields have no existing counterparts. These include ТипЗаписиПризнак, СтатусЗастрахованного, the КоличествоСуммСтажа* keys, and the ДанныеЗастрахованногоЛица_* and ВидМероприятия_* groups, each with a count (_Кол) and sub-fields. They get fresh numbers in a 9201–9232 block, with the groups starting at 9201, 9210, 9220 and 9230. I still need to confirm that range collides with no earlier member. A test should pin down two things: that each Person* alias equals its Rsv/SzvM source, and that the new 92xx values are distinct from all other members.